The ModuleLoadExceptionHandlerException class is harder to read than it needs to be. It uses meaningless local names like text and text2, holds typeof(Exception) in a throwaway local, and has a pointless GC.KeepAlive(this) call in ToString. I want the serialization constructor, ToString and GetObjectData cleaned up so they read like ordinary hand-written C#. Behaviour must stay exactly the same: same formatted string, same serialized "NestedException" entry.

Right now the serialization constructor stores typeof(Exception) in typeFromHandle before calling info.GetValue("NestedException", ...). GetObjectData does the same and also copies NestedException into a local before calling AddValue. ToString builds two strings, text from InnerException and text2 from NestedException, each falling back to string.Empty. It formats them with formatString into result, calls GC.KeepAlive(this), and then returns result. None of the temporary locals do anything. GC.KeepAlive(this) does nothing useful either: the object is in use throughout the method, and ToString holds no unmanaged resource that could be finalized early. So the cleanup is to inline the typeof calls and the NestedException copy, rename text and text2 to innerText and nestedText, drop KeepAlive, and return the string.Format result directly.

I'm keeping the if/else null checks and the redundant "?? string.Empty" inside the format arguments. Folding them into a single expression is possible, but keeping them means the behaviour plainly doesn't change, and the value is still null-safe. The serialization key "NestedException" and the declared type must stay the same so existing serialized data still round-trips. A test should serialize an instance with and without a nested exception and deserialize it back. It should also check that ToString output matches formatString filled with the type, message, inner and nested text, with empty strings when InnerException or NestedException are null.